The input-handling code in UpdateActs_Single and isAnyGamePadButtonPressed is hard to read. Its local variables are single letters (m, n, l), and in these two methods m means a keyboard map in one place and a gamepad state in the other. Anyone reading or reviewing the input logic has to keep tracing what each letter stands for. I want these locals to have names that say what they hold, so the control-mapping and button-polling code can be understood at a glance. Behaviour must stay exactly as it is: the same acts read the stick, and the same keys and buttons are checked.

UpdateActs_Single copies control_map_keyboard into a local called m and control_map_joystick into one called n. When a pad is connected it takes g.ThumbSticks into l and reads lx from l.Left.X, though ly comes straight from g.ThumbSticks.Left.Y. It then returns true if Cx.isJoystickButtonPressed(n[act], ref g) or keyState.IsKeyDown(m[act]) holds. isAnyGamePadButtonPressed reuses the name m for a GamePadState from nuclex_input.GetGamePad(index).GetState() and ORs seven IsButtonDown checks with the non-short-circuit |. So m is a Keys array in one method and a pad state in the next, while n and l say nothing at all. That is the whole problem: the logic works, but you have to decode it.

I'll rename the locals to keyboard_map, joystick_map, sticks and pad_state. The underscore style matches the existing field names like control_map_keyboard and joy_threshold, so it fits the file better than camelCase would. I'm tempted to also route ly through the sticks local for symmetry, or swap the | chain for ||. I'll leave both alone. The comment explicitly calls out the non-short-circuit read, and my goal is a pure rename with no behavioural change at all. I'll also keep the locals as copies of the field references rather than indexing the fields directly, to keep the edit minimal.

These are all method-scoped locals, so nothing outside the two methods should be affected. I still need to check the hidden middle of UpdateActs_Single, which handles the stick direction, in case it uses n, m or l. Any such use has to be renamed too, or the build breaks. No test should need to change. If one exists, it should confirm that each act still returns true for its bound key and its bound joystick button. It should also confirm that any of the seven listed pad buttons, and only those, makes isAnyGamePadButtonPressed true.